The robot does not come to rest after the right arrow is released: it keeps gliding instead of stopping on the ground. On the phone, the only way to stop it before the boss is to push the thumbstick the other way. The level's mechanics also need to sit further along the course: the trampoline, speed pad, conveyor, falling platform, cloud, blocks, door, crane and level end. The gravity section needs a third switch that turns gravity back to normal. The play tests should confirm that the robot stops, that the new layout works, and that gravity comes back.

Right now the movement test releases the right arrow and goes straight into a jump. Nothing checks what the robot does between those two steps. The robot's box collider is created without a physics material, so probably nothing slows it on the ground and it keeps its horizontal speed indefinitely. The boss helper RideIn shows the cost of this. After the trigger wakes the boss, it flips the thumbstick to the opposite side for half a second and then back for a tenth of a second, just to brake and face the boss again.

I want the stopping to come from the contact itself, not from extra braking logic in PlayerControl. The player's box gets a material with a dynamic friction of 0.6. Ground contact then removes the robot's speed once no input pushes it. That keeps the input code unchanged. It also lets RideIn drop its back-and-forth thumbstick dance: it can release the stick and wait until the player's velocity magnitude falls below 0.1. In PlayTest I add the matching check right after the arrow is released. The robot's velocity magnitude must drop under 0.1 within 1 second, before the jump that follows. A 1 second limit is generous enough for friction, and it still fails clearly if the robot slides forever.

The other part is the level layout. The mechanics section is being rebuilt with its pieces at new x positions, and every Put and Start in the level tests has to follow. The trampoline test starts at -225 instead of -200. The speed pad moves from -222 to -212. The conveyor goes to -310, the falling platform to -330, and the cloud to -345. The blocks-and-door test shifts the same way: it starts at -355, removes the scenery at -330, uses the block columns at -365, -373, -380 and -387, and puts the crane at -435. The time test's final run toward LevelEnd now begins at -451 instead of -402. These numbers only mean something if the scene puts its objects in the same places. I still need to check the level's scene file against each coordinate, not just trust that the old offsets carry over.

The gravity section gains a third switch. The existing check stays: the second switch, met while the first holds, only reopens the latch, so gravity stays at 150 and CanSwitchGravity is true. Its probe positions move to -255 and -265. After that I put the robot at -280, run 0.1 seconds, and expect gravity to be back at -150. This pins down that the third switch actually flips gravity back rather than only resetting the latch. The short run time guards against the switch acting late.

There are edge cases to watch. Friction also acts on any surface the robot slides along, so the trampoline, conveyor and cloud checks must still hold with it. The conveyor check expects x velocity above 3 after half a second, and friction might fight that belt. The new layer matrix matters here too. Shots now skip the robot and coins, and the robot-only layer limits pickups and triggers to the robot. The blocks test expects exactly two BlockBolt clones and one energy cube. A stray shot or coin hitting a trigger would break those counts, so the layers should keep them stable.

In BossTest, Shoot also needs to wait until PlayerHit clears as well as onGround, and a shot now bounces out of the arena instead of stopping where it hits. The finished tests should cover four things: the robot at rest within a second of releasing input, every mechanic firing at its new position, the third switch restoring gravity to -150, and no entries in Errors at the end.